The VAT declaration code refers to the same enumeration values under several spellings: upper-case in some places, different words for one concept in others (a closed state written two ways, a debit-based due date written two ways, an "already calculated" state written three ways). Now that the declaration state, send state, calculation mode, due-date type and taxable-event enumerations have one agreed naming, every consumer has to use it. This screen still uses the old names and no longer builds. Bring it in line without changing any behaviour, so the module compiles again and reads consistently.

This screen checks `ModeCalcul` in three getters. It hides the VAT rate lookup, the preference lookup and a visibility flag when the declaration is in consultation mode or in the sending mode. It also compares the folder's due-date type against the debit-based value, and in the delete-calculation confirmation it assigns a declaration state. All five references use member names that no longer exist after the enumerations were unified: the sending mode is now `EnvoiCerfa`, the debit due date is `Debits`, and the calculated state is `Calculee`. The other consumers in the module are being moved to the same names (`Ouverte`, `Controlee`, `Cloturee`, `NonGenere`, `Facturation`, `Encaissement`), so this file has to follow.

I am treating this as a strict rename. Each old member maps to exactly one new member with the same meaning, so every condition keeps its shape. The `!= Consultation && != EnvoiCerfa` guards still exclude the same two modes. The null-or-not-debits test on `TypeExigibiliteTVADossierPermanent` still lets a missing value through. I considered keeping the old names as aliases on the enums so this file could stay as it is, but that would keep the inconsistency alive and defeat the purpose. I also won't touch the logic inside the delete-calculation branch. Assigning the calculated state there after a "delete calculation" confirmation looks worth a separate look, since the rules class resets a deleted calculation to the open state. Changing that here would mix a behaviour change into a rename, so I'll leave it for its own follow-up.

Other files that still use the old members probably exist and have to be found before the build passes. Any persisted integer values must not move: a test should check that the renamed members keep their underlying values. It should also check that the visibility getter still returns Visible outside the consultation and sending modes, and that a null due-date type still triggers the rate lookup.